The per-client cache entry that each visual element uses to track redraws is a type called `S`, with fields `agu` and `ce`. Nothing in those names says that one holds the last checksum and the other holds the last drawn rectangle. Anyone reading the many `GetUpdateRects` implementations has to work this out from comments or by tracing usage. I want the type and both fields to have descriptive names, applied consistently everywhere the entry is used. Redraw behaviour must stay exactly the same, so this is a readability change only.

In this `GetUpdateRects`, the element takes its cache slot from `this.Data.Info.Items[acb]` and compares the freshly computed `newChecksum` with the slot's `agu`. If they differ, it builds `uRect` from `Position`, invalidates it on the canvas, and then stores the checksum. After that, if the slot's `ce` is not `NullObject`, it compares the old rectangle with the new one using `RectsEqual`. It invalidates the old area when they differ and stores a deep copy of `uRect` back into `ce`. The only thing that explains any of this is the comment above the lookup, which literally says "checksum in agu" and "area in ce". That comment is a symptom: the names carry no meaning on their own.

The same pattern appears in several other element classes, each with its own local name for the slot (`state`, `updateEntry`, `gurect`). So the fix is a plain rename across all of them. The type becomes `visuelembase.VisuElement2`, `agu` becomes `Flags`, and `ce` becomes `Bounds`. I could add descriptive properties next to the old fields, or a type alias, and leave callers alone. That would leave two names for the same storage, and the generated-style code here would drift between them. A single rename keeps every caller consistent and lets the compiler find any I miss. The declaration of the type itself in `visuelembase` probably has to change along with every caller. Anything that still references `S`, `agu` or `ce` will then fail to build, which is what I want.

I have to preserve the exact semantics and not tidy them while renaming. In this method, the stored rectangle is replaced only when one was already present, so a slot whose `Bounds` is `NullObject` stays that way. I keep that. This method assigns `(long)newChecksum` without the `& 0xFFFFFFFF` mask that some sibling implementations apply. I leave that as it is, because changing it is outside a rename. The comparison with `NullObject` stays a `!=` here, while one sibling casts to `object` first. I don't touch either form. The comment above the lookup still names `agu` and `ce`, so it needs a look once the fields are renamed, or it becomes misleading.

`Flags` is a slightly loose name for a field that actually stores a checksum. However, it is the name the rest of the codebase will use, and matching it matters more than picking the ideal word in one file.

Tests should pin down behaviour, not names. A changed checksum must cause exactly one invalidation of the new rectangle and store the new checksum in `Flags`. A second call with the same checksum must invalidate nothing. If an existing `Bounds` differs from the new rectangle, both the old and new areas must be invalidated, and `Bounds` must then hold an independent copy. If `Bounds` starts as `NullObject`, it must remain `NullObject` after the call. Beyond that, a clean build of the whole project confirms that no reference to the old names is left.